Tapping the group window's pet entry while a pet-target spell is selected doesn't compile against the current target names on _MAGICDATA_.Target. It refers to MGTARGET_PET, while other windows already use PET. The pet-casting tap needs to build and behave as intended again.

In GroupWnd, the tap handler checks whether m_Field has a FocusMagic whose cTarget equals _MAGICDATA_.Target.MGTARGET_PET. If it does, it builds a RequestCastTarget to cast the spell on the pet and clear the selection. Otherwise the tap toggles the pet window on MainStatus. Other call sites are moving to the target names PET, SELF, ENEMY, FRIEND, POS and PASSIVE. FilController already compares against Target.PET, so this file's MGTARGET_PET is the odd one out and probably no longer resolves.

The fix is to compare against Target.PET. That keeps the behaviour the same and only follows the enum's naming. I could add an alias member to the enum, but that would keep two names for one value, so I'm not doing it. A test should check two things. With a PET-target FocusMagic, a tap sends the cast request. With no focus, or a non-pet spell, the tap just toggles the pet window.